The market profile chart cannot produce its profiles when it runs under Mono on a system that has no kernel32. Its timing code calls the Windows performance counter directly. Loading a market should take the chart from loading data to displaying data, and it should draw the profile columns and info boxes, on every platform the charts run on. A test in the chart test suite should confirm this end to end. Today a profile chart outside Windows never gets past loading.

Two classes time work with direct P/Invoke into kernel32: the HighResTimer in the text-rendering code and the PerformanceTimer in the chart namespace. Both import QueryPerformanceFrequency and QueryPerformanceCounter through DllImport. Under Mono there is no kernel32 to load, so the first call probably throws. The comment I'm writing says the profile data are computed with the high-resolution timer, so I expect the profile computation to fail and the chart to stay in LoadingData. I still need to confirm the exact path.

I don't want to add platform checks or a second code path. I'll keep the two private method names and signatures and have them read System.Diagnostics.Stopwatch instead. Stopwatch.Frequency and Stopwatch.GetTimestamp wrap QueryPerformanceCounter on Windows and use the monotonic clock elsewhere. Both methods return 1, the success value, so every caller inside the classes keeps working unchanged and the tick units still match the reported frequency. Removing the imports may leave the System.Runtime.InteropServices using directives unused, and that needs a look.

For the test, I'll build a DummyMarket and host a ProfileChart docked in an 800 by 600 form. I'll record ChartStateChanged and assert LoadingData right after LoadMarket. Then I'll pump Application.DoEvents for up to 20 seconds until the state is DisplayingData, and assert that state was also seen through the event. After a few more pumps I'll use DrawToBitmap and count pixels whose RGB sum is below 200, inside a margin of 60 pixels horizontally, 15 from the top and 40 from the bottom. That margin keeps out the frame and the scales. An empty chart has only light grid lines and bands, so more than 200 dark pixels shows the profiles really drew.